When Show is called again while a timeout countdown is running, the message box can close noticeably early, because the old countdown keeps counting alongside the new one. Also, with a neutral button present, the primary button moves out of its usual position. Both should behave consistently.

StartTimeoutCountdown is an async void loop that awaits Task.Delay(1000) and decrements dismissTimer until it reaches zero, then handles the zero case. The summary already admits that calling Show mid-countdown resets the counter and starts a second loop. Both loops then decrement the same dismissTimer, so a reset Timeout of 5 drains at roughly two per second, and both loops reach the zero check. Cancelling the delay with a token would work, but it needs a token source and exception handling. A simpler fix is an integer generation counter, countdownRun. Each call takes its own value, and after every delay it checks whether it is still the latest. If not, it returns before touching dismissTimer. The stale loop therefore ends at its next tick without a decrement and never reaches the close path. Everything runs on the UI thread, so a plain int is fine. I'll update the summary to match.

Separately, the primary button goes to column 1 whenever neutralButton is non-null, otherwise column 2. That is probably the neutral button's slot, so I'm pinning the primary to column 2. A test should show Show called twice mid-countdown and assert the dialog closes only after the full second timeout. It should also check primary placement with and without a neutral button.